In paddy purchase, choosing the "Challan" document type (without the trailing dot) does not give the first bill a number. Only "Challan." and "Invoice" get a starting number. Challans should be numbered from C00001 and count up, as the other types do, so that saved paddy challans can be told apart and kept in order.

When no paddy purchase exists yet for the selected DF, the form reads max(InvNo) for that DF from tblPurchasePaddy and gets an empty result. It then seeds txtInvNo with "H00001" for "Challan." and "I00001" for "Invoice". Plain "Challan" matches neither branch, so the number field is not set. The first challan probably saves with no number, and the next one has nothing to count up from. The same if/else chain for the empty case appears in two places: the lookup near the top of the form and a later block that seems to run on cmdNew. Both need a "Challan" branch that seeds "C00001". I am keeping each type's own prefix letter instead of sharing H with "Challan.", because the existing increment path takes the prefix from the first character of the last number.

The test sets DF to Challan, enters two credit purchases for RAM SUPPLIERS, presses Enter on the rate and saves each one. It then checks that the stored InvNo values are exactly "C00001 C00002". That confirms both the seed value and the increment from an existing C number. It also checks that no message boxes were raised along the way.